The loop that reads saved rentals back from the file uses cryptic, misspelled local names. The split fields are held in `TTr`, the rental date in `ngaygior`, and the rented hours in `sogithue`, which drops a letter from "giờ". Anyone maintaining this reader has to guess what each variable means, and a typo in a name invites copy-paste mistakes later. I want these locals renamed to clear, correctly spelled Vietnamese names. Loading behavior must stay exactly as it is today: same field positions, same handling of bicycles and motorbikes, same skipped rows.

The reader takes each line from `s`, splits it on '|', and pulls the fields out by index. Index 0 is the rental date, 1 the vehicle type, 2 the plate, 3 the customer name, 4 the ID number, 5 the hours, 6 the amount paid, 7 the amount unpaid and 8 the status. Type 0 then reads the bicycle rate from index 9 and builds a `XeDap`. Types 1 and 2 read the 100cc and 250cc rates from 9 and 10 and build a `XeMay`. The loop stops at an empty or null line. Nothing here is functionally broken. The problem is only that `TTr`, `ngaygior` and `sogithue` are opaque or misspelled, which makes the parsing harder to check against the record layout.

I'll rename the array to `TruongDuLieu` ("data fields"). I'll also fix the two misspellings to `ngaygiothue` and `sogiothue`, which matches the existing `giathue_*` naming. Names that are already readable stay as they are, including `loaixe`, `bienso`, `HotenKH`, `CMND`, `tienTr`, `tienChuaTr` and `tinhtrang`, so the change stays small.

I won't restructure the parsing here. Mapping each line to a record through a helper, or validating the field count, would change behavior for malformed lines, and this task is strictly a rename. The type-check branching and the silent dropping of unknown types stay as they are.

All of these are locals inside the loop body, so nothing outside this method refers to them. Every use has to be updated consistently: the indexed reads and both constructor calls. That includes the `XeDap` and `XeMay` calls, where argument order is positional and must stay the same. A missed occurrence would fail to compile rather than misbehave, which is reassuring. It's still worth a search for `TTr` elsewhere in case a similarly named variable exists in a writer method. That one is out of scope, but it would be nice to keep symmetric later.

For testing, the goal is to prove behavior is unchanged. I'd load a sample file containing one bicycle row, one row each of type 1 and type 2, and one row of an unknown type. Then I'd check that `LstXeDap` and `LstXeMay` hold the same objects with the same field values as before, and that the unknown-type row is still skipped.